The schedule view enum names the same two duty views several ways: VehicleDuty and VehicleDutyScheduler, DriverDuty and DriverDutyScheduler, plus a None value that some handlers silently ignore. This makes it easy to compare or switch on the wrong name and miss a case. Each view should have one clear name used everywhere, and an unexpected value should never be dropped silently.

Today DutyAdTripDelegate switches on ScheduleControlTypes. VehicleDuty goes to VehicleDutyAddTripDelegate and DriverDuty goes to DriverDutyAddTrip. None breaks out and does nothing, and any other value reaches default. WorkBlockDutySelected compares scheduleContainer.LastSelectedScheduleControl against the same two singular names. Elsewhere the zoom code passes VehicleDutyScheduler and DriverDutyScheduler for what is really the same pair of views. I am settling on VehicleDuties and DriverDuties as the single names and retiring the duplicates. I am not keeping aliases, because aliases would keep the ambiguity alive.

With None gone, the empty case in DutyAdTripDelegate goes too, and its summary should say only that other values throw. I still need to check every caller that might have passed None, since it would now hit default. All the other switches and comparisons on this enum need renaming as well: zoom, work-block selection and the break-work-block form. The related UpdateInterface values are being renamed in the same effort, and since that enum may now live in a different namespace, some files probably need a new using. A test should check that VehicleDuties and DriverDuties route to their handlers and that any other value throws.